Several small accessors in this GameLogic class, namely Origin, WeaponPoint and TimeIntoAttack, compute a value, assign it to a throwaway local, and then return that local. The extra names add noise without explaining anything. These methods should return their results directly, with behaviour left exactly as it is.

Origin adds Offset(entity) to entity.pos and stores the sum in origin_ before returning it. WeaponPoint stores WeaponPointOffset(entity) + entity.pos in weaponPoint_. TimeIntoAttack stores entity.attackTime minus entity.timeOfAttackStart in t. None of these locals is used again, and none carries meaning the expression lacks. This is the same cleanup going on elsewhere in GameLogic, where redundant temporaries and needless casts are being folded away. I return each expression directly and keep the operand order as written. Reordering the sums would not change the result, but keeping it means there is nothing to question.

The comment in TimeIntoAttack saying the game argument is unused stays, and so do the method signatures, so callers don't change. Nothing new is needed in the tests. Any existing tests that check the computed origin, the weapon point and the time into an attack should still pass with identical values.